The LongInput handlers declare a local long initialised to 0 and then pass it to Int64.TryParse as an out argument, and the same needless pre-declaration appears in the other input components. This is noise that analyzers flag. The code should be tidied so that behaviour stays exactly the same.

In both LongInput handlers, the change path and the input path, I declare `long val=0` and then pass it by `out` to Int64.TryParse. TryParse always assigns its out parameter, and on failure it writes the type's default. So the initialiser is dead, and folding the declaration into the call as `out var val` changes nothing. Failure or overflow still binds 0, blank input still binds null, and the en-US/NumberStyles.Number parse stays separate from the current-culture default parse. The comments about the two paths differing stay accurate.

I keep the discarded TryParse return value as it is. Acting on it would change what gets bound, and that is not the goal here. The same tidy-up belongs in IntInput, DoubleInput and CheckBoxInput, plus inlining single-use locals in AreaInput and GeneratEmailForm. Existing tests should keep passing, and a test that parses "abc" and "1,000" on each path should bind the same values as before.